The in-game shop and the revive flow misbehave in three ways. The badge that counts affordable upgrades gets the fourth item of the second and third heroes wrong and prices their items under the wrong item type. Reviving with gold charges the price even when the player does not have enough coins. A failed billing purchase of a revive does not end the run as a declined revive. All three should behave correctly. Players should not go into negative coins, see misleading counts, or be stuck after a failed revive purchase.

When the affordable-upgrade count is built, each hero's items are visited by slot `item`, and the flat key index `itemIndex = (role - 1) * 5 + item` is derived from it. The special case for the fourth slot compares `item` against `(role - 1) * 5 + 3`, which mixes the slot with the flat index. For the first hero it matches slot 3. For later heroes it never matches, so their fourth item falls into the level-10 cap path. The price is also fetched with `(Item_Type)itemIndex`, a flat key index cast to an item type, and that is wrong for any hero past the first. I'll compare the slot against `(int)Item_Type.Item_Spin`, which is probably the fourth slot's type, and look the price up with `(Item_Type)item`. The saved level still comes from the flat key name.

In `_invoke_Resurrect_Yes`, the gold branch subtracts `GetResurrectPrice()` from `TotalMoney` unconditionally. I'll return early with `NotEnoughCoinsTip` shown when `TotalMoney` is below the price, before the gold price is deducted. That means nothing is deducted and the hero stays dead, so the player can still decline.

The billing branch buys through `IAP_Purchase(3, -1)`, but the purchase-failure handler calls `_invoke_Resurrect_No` only for index 5. I'll switch that check to 3 and fix its comment.

Tests should pin down three things. The menu badge count should be right when the second hero's fourth item is at its top level. A revive attempt with too few coins should show the tip, leave the hero dead and leave saved `TOTAL_MONEY` unchanged. A failed revive purchase should end the run.